When files are added through "Send to", the upload queue is announced to the transfer list twice: once by the main window and once by the code that actually queues the upload. The transfer list should hear about it once, from the place that queues the upload. The existing UI test, which checks that "Send to" reports a new upload, should watch that real source. Other UI-form tests also need the shared helpers: the lasting STA thread, the local JSON test server and the message-pump loop.

Today the "Send to" test in ClientFormsTests subscribes a handler to the static FrmHome.NotifyAddUploadTranQueenEvent, shows a FrmHome, and expects uploadQueued to be set. The notification is being moved out of FrmHome. BaseOpreator.LoadUploadTask, which queues the upload, raises it, and FrmHome stops repeating it. FrmHome's event stays, with its comment changed to say the transfer list (FrmTranTask) subscribes to it. Once FrmHome stops raising it for "Send to", a handler left on FrmHome's event would never fire, and the test would fail for the wrong reason.

So I point the test at BaseOpreator.NotifyAddUploadTranQueenEvent. Adding the handler and removing it in the finally block stay as they are. Because the event is static, a handler left behind would leak into later tests. The test should still pin down that adding files through "Send to" raises exactly this notification with isNew true, which proves the queue is announced from the code that does the queueing.

Separately, OnUiThread, Serve and Pump are private static helpers today. New tests in other classes want the same things: one STA thread that stays alive with a message loop, which Mono's WindowsFormsSynchronizationContext needs because it posts BackgroundWorker completions back to the first thread; an HttpListener that answers with JSON envelopes and records each request's path and data; and a loop of DoEvents with short sleeps. I make them internal, not public, so the test assembly shares them while they stay out of any public surface. Their behaviour does not change.